Map checks API outcomes against AGAPI.GAMEERROR_CODE.NO_ERROR, while other screens compare against other error enums that each spell success differently. Map should judge API success the same way as the rest of the game, so the tutorial map-result flow and tutorial-progress retry stay correct.

Map has two places that wait on an AGAPI context and then test ctx.gec against AGAPI.GAMEERROR_CODE.NO_ERROR. The tutorial MapResult path sends the player back to the "Title" scene and spins forever when the call fails. The SetProgress loop breaks out only on success and otherwise retries. Other screens use their own success checks, such as GECode.OK, ERROR_CODE.NO_ERROR, AG_ERROR_CODE.SUCCESS, context states and raw result codes. The caller code is being moved onto one shared success check, ctx.result against AGAPI.APIResult.Success.

I am only swapping the condition here and keeping each branch's behaviour. A failed MapResult still goes to Title, and SetProgress still loops until success. The other files need the same swap. Any ctx.response reads become ctx.value, though Map has none in these spots. A test should confirm that a failed MapResult still sends the player to Title and that SetProgress keeps retrying until it succeeds.